Putting out fire damage gives inconsistent numbers. When the extinguish force is larger than the fire stacks the player still has, the queued toFireDamage is bigger than the damage actually added to playerdamages. The two amounts should match so the displayed damage is correct.

When fire is put out, playerdamages grows by the per-zone fire damage times GlobalData.isOnFire, the stacks actually burning. isOnFire is then reset to 0. Later, toFireDamage is queued as LevelData.DamageFire times force. force can exceed the remaining stacks, so the queued amount overshoots what was really applied. The existing comment says as much. The fix I want is to set force to GlobalData.isOnFire right before isOnFire is cleared. The later multiplication then uses the burned stack count. I leave that later formula alone and only change its comment.

I'm choosing to lower force rather than rewrite the toFireDamage line. It keeps the downstream code untouched. The ROGUE and CAMPAIGN game managers have the same extinguish block, so they get the same assignment. I still need to check whether force is read anywhere after this point for another purpose. A test should put out fire with force above the stack count and check that toFireDamage equals the amount added to playerdamages.